The MoneySx connector settings page has folder boxes with browse buttons for category images, product images, and product images and attachments taken from the Money database. Today these controls do nothing useful. Each folder box should be editable only while an import option that reads from it is checked. Each browse button should open a folder picker and fill its own box. Changing any of these options should mark the settings as changed, so users cannot set up folders that are never read and the change can be saved.

The settings control currently only sets up the data table columns, such as the caption and 255-character limit for ExportLogPath. Nothing ties the image check boxes to their folder fields. The boxes for chbImageCategory, chbImageProduct, chbImageDBProduct and chbAttachmentDBProduct need one shared CheckedChanged handler. It will enable or disable each folder box and its browse button together. The database product folder serves two options, so my helper takes an array of check boxes and enables the pair when any of them is checked. chbPrioritizeImageFromDB only makes sense when images come from the database, so it follows chbImageDBProduct alone. The handler ends by calling SaveEnable so the save state updates.

For browsing I am reusing the existing fbdStylesheetLocation dialog instead of adding new dialogs. One click handler picks the target box from the sender. Anything that is not the category or product button falls through to txtDBProductFolder, so the designer wiring has to be correct. The dialog starts from the box's current text, and the box changes only on OK. The designer file still needs checking so that the events are hooked up. The enabled state also has to be applied once when values load, because otherwise the controls start in whatever state the designer gave them. A test should pin down that the DB folder stays enabled while either DB option is checked. It should also confirm that cancelling the dialog leaves the box unchanged.